The PowerPoint FileConverter wrapper returns its Creator property as a FileConverters collection object instead of the host's integer creator code. The wrapper around TextFrame2 and Axes already returns that code as an int. Callers reading Creator on a file converter should get the same int value the host reports, consistent with the other wrappers.

Right now the Creator getter calls InvokeMember for "Creator". If the result is not null, it wraps it in a new FileConverters. Otherwise it returns null. A comment even admits this differs from TextFrame2 and Axes. In the host object model, Creator is a plain numeric code identifying the creating application. Wrapping it as a collection is wrong: the FileConverters wrapper would sit around a boxed int, and a caller comparing Creator to a number can never match. I'll change the property type to int and cast the InvokeMember result directly, as the other wrappers do. The existing TargetInvocationException handling stays as it is.

The change in return type affects every caller. Any code that treated Creator as FileConverters probably needs a look, though I doubt any relied on it. The null branch disappears. An int cast on a null result would throw, but the host should always supply a value. The test should build a FileConverter over a fake host converter and assert that Creator equals the host's code, 1347571539, boxed as an int.